Point clouds exported from older LSE files are not covered. Files up to version 3.3 put the elements under Annotation rather than Elements, keep the cloud's path inside the Process element and carry no unit. A point cloud from such a file should still reach the LISP loader, PC:LoadPCloud, with its path and the metre unit code, just as 4.0 clouds do. Without this, users with older exports lose their clouds. The point-cloud test should prove the old layout works next to the new one.

PointCloudIsHandedToTheLispLoader now feeds three 4.0 cloudexport elements through InsertThenDelete. It checks that the e57 and LAZ clouds reach PC:LoadPCloud with their unit codes "C" and "F", and that the obj cloud is refused with the list of supported types. Nothing in it reads a 3.3 file. In those files the path sits in Process/FilePath instead of where Element puts it, and the unit has to default to metres. The test helper Viewer.Send only ever wrote a 4.0 file with an Elements block, so old files could not be sent at all.

Send and Write get an optional version that defaults to "4.0". Any other version wraps the rows in Annotation, so existing callers do not change. In this test I build the 3.3 element by hand rather than extend Element, because Element's layout is the 4.0 one. I send it with version "3.3", take the single element the listener hands on, and give ObleRaCommandProcessor.Insert of it to InsertThenDelete as an extra step. I still need to check that InsertThenDelete takes that step and runs it before the delete. The parser changes for Process/FilePath and the metre default probably live in the plugin, and that code needs its own look.

The edge case I want pinned: the old element carries Export unit="centimeter" on purpose. Expecting "E", probably the metre code, then shows that a 3.3 file's unit attribute is ignored and metres are used. The assertion spells out the full command line with the old.pts path and the empty third argument. The earlier checks for the 4.0 clouds, the obj refusal and the delete stay unchanged.